The export settings class uses names that do not match what the dialog stores in it. The list called "excluded names" actually holds the categories the user ticked, and an empty list means every category. The grids, levels, hosted and families flags really carry the nested tally, families in use, host families and annotation families options. Anyone reading the code later is likely to read these values backwards. I want the settings, their accessors and the dialog code that sets them to use names that say what they hold. Defaults and export behaviour must not change.

ExportSettings today is a plain holder: five private bools and one list of strings, each with a Get/Set pair. includeGrids and includeHosted start true and the others start false. The list starts empty, and GetExcludedNames hands back the live list, not a copy. The dialog fills the list from checkedNames. When every item in ItemList is ticked, it passes an empty list instead, so "empty" means "all". The name "excluded" says the opposite, since these are the ticked, wanted names. The bool names have drifted the same way. The dialog's own checks treat grids and levels as the two primary options, at least one of which must be ticked, and treat hosted as valid only when grids is on. The strings behind those options describe a nested tally, families in use and host families, not grids and levels.

I am renaming, not changing behaviour. I could keep the old accessors and only fix the comments, but then every caller would still read includeGrids while meaning the nested tally, and the mismatch would keep causing mistakes. So the fields, getters and setters all get names that match their meaning: category names, annotation families, nested tally, families in use and host families. Each keeps its old default. The nested tally and host families stay true, the rest false, and the list starts empty. The class summary should say that the list holds ticked categories and that empty stands for all.

The dialog has to move with it. That covers the checkbox names, UpdateDependentControls (which disables host families and clears it when the tally is off), the check that at least one of the two primary options is on, and the block that builds ExportSettings, including the line that ANDs host families with the tally again. While I am there, I will rename the cs parameter of CreateColumnPanel to controls. Whatever code reads ExportSettings during the export also needs to switch to the new getters. I still need to look at that consumer and check it reads the empty list as "all".

A test should pin the defaults of a fresh ExportSettings, a set-then-get round trip for each property, and the fact that GetCategoryNames returns the same list instance it was given. On the dialog side it should check that an empty category list still means all categories.